Password encryption through the scheduled task can hang forever. Once the task's log file exists, the wait loop only ends when the success or failure text appears. If neither ever shows up, the service blocks indefinitely. It should give up cleanly after the task's execution time limit.

The polling loop in the password encryption routine checks every 500 ms for the log file. The counter i with the 20-check limit only applies while the file is missing. Once File.Exists returns true, the loop reads the log and keeps polling until it finds success or failure text. An IOException while reading is swallowed. So a task that writes a partial log, or stalls, leaves the loop spinning with no exit.

I'll compute a deadline before the loop from td.Triggers[0].ExecutionTimeLimit. After each read attempt, I'll check DateTime.UtcNow against it. Past the deadline, the code deletes EncryptionTaskName, logs "Password encryption, no result", and returns string.Empty. That cleanup probably mirrors the existing give-up path, which I still need to confirm.

I use the task's own limit rather than a fixed count like the 20 checks, because the scheduler kills the task then anyway. Edge cases: the limit could be zero or unset, and Triggers[0] must exist, so both need a look. A test should pin down that a log with neither marker returns empty and deletes the task once the limit passes.